During a mission, the blood overlay stops working properly. After one heavy hit fades out, a later light hit no longer shows any blood, when it should show a faint overlay. Separately, opening the pause screen does not update the header's energy, so energy refilled by the clock while playing is not shown. Both should behave correctly and be covered by mission tests.

The blood overlay in InGameGuiHandler fades by subtracting 0.02 from `blood` on each step with no lower limit. Once the overlay has faded, the value probably keeps dropping below zero. A later small hit then adds to a negative value, so the overlay may stay hidden or nearly invisible. Clamping at zero with `Mathf.Max` keeps each new hit starting from a clean value. My test hits the player for 130, checks that BloodTopRight is enabled, runs 3 seconds and checks that it is disabled. It then hits for 10 and checks that it is enabled again with an alpha between 0.05 and 0.1, so a faint overlay is pinned rather than just any overlay.

The pause fade calls `energyUpdate()` only when `action.timer == 89`. The existing comment says the timer jumps past 89 at speed 3 or 6, so at those speeds the header never refreshes. Testing for the last step, `timer + speed >= 90`, works at any speed. In the test, before tapping Pause, I set Energy to 2 and EnergyFillTime to 1, long in the past, so the clock should refill energy. After one second I expect Energy to be 10 and Bar9 to exist under the in-game header. I then reset energy to 0 so the existing restart check still fails on energy.